The repository classes that turn a Filtr into SQL conditions check the "active" state of each filter part through different Filtr.Status member names: Zaznaczony in one, Uzywany in another, Wlaczony and _Aktywny in others. The status enum should have one clear name for "this filter part is switched on", and every repository should use it, so a filter means the same everywhere and the code stays readable.

In this repository's filter method, each block (date range, PodmiotZew, IDMagazynuDo, IDMagazynuZ, and the either-direction warehouse clause) runs only when its status equals Filtr.Status.Zaznaczony. Sibling repositories test the same idea against Uzywany, Wlaczony or _Aktywny. Four names for one meaning make the enum confusing. If any of them are not really the same value, a filter part switched on in the UI could be silently ignored by some repositories. I am settling on a single member, Aktywny, and pointing every comparison at it.

I could keep the old names as aliases so nothing else has to change. But aliases keep the confusion alive, and nobody would know which name to use in new code. A clean rename makes the compiler list every place that still uses an old name. The enum itself and any code that sets these statuses, probably the filter forms and Filtr's defaults, have to move too. Those still need a look. The other repositories need the same one-word change in each condition.

The logic inside each block stays as it is: the inclusive whole-day date range with the end moved to the next midnight, the parameter clearing before building, and the AND-combination of several warehouse clauses on one IdMagazynu. A test should build a Filtr with each part set active and check that the matching clause and parameters appear. It should also check that with every part left inactive, nothing beyond the base condition is added.